The iRacing data reader and the shared SDK interop state are hard to follow. The static fields that hold the memory-mapped file handle, the mapped view, the header pointer, the data-valid event, the initialized flag and the last tick count carry meaningless two-letter names such as ul, ue, uk, up, ug and uh. The reader's cached field positions are named "IDX" even though they are byte offsets into the data buffer. Please give all of these descriptive names so the code reads correctly and is safe to maintain. Behaviour must not change.

Right now the reader allocates g_data on first use. It sizes the buffer from the int at offset 36 of the header, which is bufLen, and sets the last tick count to int.MaxValue so the newest buffer gets taken. It then caches VarOffset results for RPM, Speed, Gear, FuelLevel and LapCurrentLapTime. On every call it dereferences g_data plus those values as float or Int32. The fields are called rpmIDX and so on, but they are added directly to a byte pointer, so they are offsets and not indices. The name misleads anyone who might try to multiply them by an element size.

The Module1 statics are worse. ul is the header pointer, ue is the mapped view, up is the file mapping handle, uk is the data-valid event, ug is the initialized flag, uh is the last tick count, and uf is probably the last-valid time. I'm renaming them to irsdkHeader, irsdkSharedMemory, irsdkMemMapFile, irsdkDataValidEvent, irsdkInitialized, irsdkLastTickCount and irsdkLastValidTime. I'm doing a pure rename rather than replacing the raw pointer arithmetic with a typed header struct. A struct would be cleaner, but it risks layout mistakes, and this pass is meant to be behaviour-neutral. The [FixedAddressValueType] attributes and the field types stay as they are.

Every reference has to move together. That covers irsdk_startup, irsdk_shutdown and irsdk_getNewData in Module1, and the reader's use of Module1.ul and Module1.uh. Other uses of uf and the remaining helpers in Module1 probably exist and need a search, because any missed reference is a compile error rather than a silent bug. Since the logic is unchanged, a test should pin down what must stay the same. With a fake shared memory block, the reader should still return the same RPM, speed, gear, fuel and lap time. It should still return false when irsdk_isConnected reports disconnected. Shutdown should still reset the last tick count to int.MaxValue.